When a cabinet game ends with a score of 0, the end-game message should not be a bare "You Scored 0!". It should weigh the score against the High Score's winnings and show "You Lost Don't Give Up!". The test should check for that verdict, which may arrive a little later.

Right now the test asserts the moment the end UI becomes active: "{Machine}Canvas/End Game UI/MessageText" must read "You Scored 0!". Once the cabinet compares the score against the High Score's winnings before writing the message, the text is no longer fixed at the instant `end.gameObject.activeSelf` turns true. A score of 0 is under the lowest winning score, so the expected text becomes "You Lost Don't Give Up!". I am replacing the immediate `Assert.Contains` with `RunUntilReal` and the same 8-second bound used for the trigger. That tolerates the delay without coupling the test to how the comparison is scheduled.

The trigger checks stay as they are. The trigger must still be inactive right after the message and come back within 8 s of real time. I am updating the comment to describe the weighing step.

Elsewhere, the alien prefab gains a `Rigidbody2D` for its contacts with the shields. That is probably needed for the game to reach its end reliably, but it is not something this test pins down directly.